Several import and export problems need to be fixed and covered by tests. Choosing the DOS (852) or ANSI encoding for a text import does not read Polish letters correctly. After an import, the file apparently stays busy, so a user cannot edit it and import it again. Leaving the text‑qualifier field empty seems to bring up a warning about a missing text separator, even though unquoted files are valid. The export procedure should run exactly once per export. Each of these should work as a user would expect, and tests should guard it.

The encoding selector in the form maps the import radio buttons to .NET encodings. Today `rdbIAnsi` returns `Encoding.ASCII`, which turns every Polish diacritic into a question mark. `rdcp842` asks for `Encoding.GetEncoding("windows-842")`, a name that does not match any code page the user would mean by that option. ANSI should be `Encoding.Default` and the DOS option should be code page 852. I am changing the mapping itself, not adding a conversion pass, so that everything that reads the selected encoding gets the fix. On newer runtimes, code page 852 may need an encoding provider to be registered, so I still need to check how the project and the test host handle that.

To pin this down, I want a test that writes one file as 852 bytes and another with `Encoding.Default`, each containing "Śruba" or "Łańcuch". It imports the first with `rdcp842` ticked and the second with `rdbIAnsi` ticked. The second import probably rebuilds `MAGEXT_IMP_Towary`, so the test has to capture the first `nazwa` inside the UI run, before it presses the button again. It then compares both values after the run.

For export, I want to know that one press of `Eksport_Click` runs the procedure once. A procedure that only selects rows cannot show that. So the test creates a small `eksport_log` table and a `demo_eksport_log` procedure that inserts a row and then returns `kod` from `towar`. The procedure gives `@id_firmy` and `@id_magazynu` NULL defaults, so it works whichever parameter checkboxes are ticked. The test points the path at a fresh file, presses export, and asserts that the log holds a single row. This fits the related change where `Eksport_Click` returns when `ExpToCsvFile` reports failure, instead of going on to send whatever sits at the path.

For import, the risk is that the reader probably keeps the file open. I will extend the existing direct-import test. After the first successful import, it appends an "A3" line with `File.AppendAllText` and presses `btnSave_Direct_Click` again. If the handle is still held, the append throws inside the UI run. If it is released, the table should list A1, A2 and A3 in order, and the follow-up procedure should leave three rows in `towar_imp`. Those expectations replace the old two-row ones.

The separator case matters for files without quotes. Two tests, the one without headers and the one with the user-ID table suffix, import plain unquoted files. In both I will clear `txtImpTxtSepTxt`. In the headerless test I will also assert that "Brak separatora tekstu" is never said. An empty text qualifier should just mean fields are not quoted. It should not trigger a warning or stop the import, and the headerless test still expects the post-import procedure message.

Other behaviours belong with this work, and their tests live in sibling files: an empty import file ("Podany plik jest pusty!"), failed exports that send nothing and set the status label, configuration saves that report failure without a database, and FTP uploads that release their connection. This file only needs to cover the encoding, the one-run export, the released import file and the optional text separator.